The battle test suite covers too little. After the level-up sequence it never checks how many props of types 6 and 8 the game has handed out. At the end of a round it only checks one task counter, 10053. It should also confirm that the end-of-round tasks tied to kill streak and player level are recorded. That way, regressions in prop spawning or task progress get caught.

The level-up part of the test checks the level text and that the level-up label goes away after 1.1 seconds. It then moves straight on to taking props by hand, and never checks what GM.GetPropCount reports for the prop types the game spawned on its own. I want bounds on type 6 (20 to 49) and type 8 (1 to 2). I use ranges, not exact counts, because spawning probably has randomness or timing variation. I place the check before the manual Take calls so those calls don't inflate the counts.

The end-of-round part sets only TotalScore to 5000. It then asserts pause, camera size, the special-currency amounts, and that task 10053 advanced once. Other end-of-round tasks probably depend on the best kill streak and the current level. So I set HightContinuityKill and NowLevel to 5 on the player before EndRound. I expect tasks 10020, 10120 and 10121 to reach one completion each, but I still need to confirm which conditions those IDs read. I compare all four IDs in a single array assertion using Select, so a failure shows every Times value at once. No production code changes; this is purely about widening test coverage.